Players lose their board whenever they leave a game in progress. The game should keep the current tiles and score as play goes on, so a player can pick up where they left off. Once a game is finished, it should no longer be offered for resuming.

Right now SaveUserData only writes when the userdata file does not exist yet, because of the `!file.FileExists(userdata_db_path)` guard. So after the first save, every later snapshot is silently dropped. That suits one-time setup data, but not a board that changes after every move, so I drop the existence check and let the encrypted write overwrite the file each time. GetUserData is currently private, and the scene needs to read the saved tiles and xiaochuduoshao back, so it has to become public. I also need to record whether a resumable game exists. The settings dictionary already handles "sound" through Getdata and Setdata, so I store a "resume" flag there as 1 or 0 the same way, rather than putting it inside the snapshot.

On the scene side, each placed piece will trigger a save plus setting the flag to true, and ending the game will set the flag to false. A test should check that a second save actually replaces the first. It should also check that the flag is written and reset correctly. How the flag is read back before setting `_from_resume` still needs a look.